When a player or watcher leaves a room, the client only clears its own room state and never tells the game server. The server therefore keeps treating them as present. Leaving should notify the game server, and leaving must still succeed locally if that server cannot be reached.

Right now RequestLeaveRoom in NetManager only logs, sets curRoomData.roomid to -1 and clears roomMemberDataList. The game server never learns that the user is gone. Its member list probably goes stale, along with whatever voice and seat bookkeeping it keeps. I'll build a JsonData message with cmd "leaveroom", the userid and the roomid, and send it through SendToGameServer, the same path the cita actions now use. It has to be built before roomid is reset, or the message would carry -1. Leaving is what a user does when things go wrong, so a dead connection must not trap them in the room. I catch SocketException, log it and carry on clearing local state. I won't queue or retry the message.

A test should run watch mode, click BtnQuit, check that the Hall scene loads, and check that the server logged {"cmd":"leaveroom","userid":1001,"roomid":1}. In online mode, quitting should still be refused and roomid should stay 1.